Each table column in the properties panel shows as a card, but the card is not wired up properly. Its remove button, which shows only an icon, announces no accessible name. The value box offers none of the item's fields as suggestions, so users have to type `{line.item}` and similar by hand. The card's column cards also need checking end to end. Typing a width such as 40mm and pressing Enter should write it into the table's `columns` attribute.

When a table is selected, PropertiesPanel builds one card per TableColumnItem. It binds the remove button's AutomationProperties.Name to "RemoveLabel" and the value AutoCompleteBox's ItemsSource to "ValueSuggestions". Those property names probably do not match what TableColumnItem exposes. The item seems to offer RemoveName and ItemFields, so both bindings fail without any error. The result is a nameless icon button and an empty suggestion list. The fix is to point the bindings at RemoveName and ItemFields. I prefer that to renaming the view-model members, which other code may already depend on. I also have to make sure the ColumnCards items control gets its ItemsPanel and a FuncDataTemplate<TableColumnItem> that calls BuildColumnCard, the same way PropertyRows is set up. Without that, no cards appear at all.

Broken bindings are easy to miss in view-model tests, so I want a headless UI test. It opens MainWindow on the invoice starter and selects "table", then runs the dispatcher jobs so the template builds. It then finds the Border with the "columnCard" class whose DataContext is the column with Index 0. The test should check three things. The first button is named "Remove column 1". The AutoCompleteBox suggestions include "{line.item}". Typing 40mm into the TextBox named "Width" and pressing Enter, then awaiting model.LastEdit, leaves `columns="40mm auto auto"` in the source text. That last step runs through the panel's shared KeyDown handling, where Enter accepts the typed value.

A similar headless test for the section margins fits alongside it, since it goes through the same panel.